The tutorial overlay's layout code decides whether to place the explanatory text above or below the highlighted shape by comparing the text position setting against a raw number. The check should instead name the "above" option explicitly, so the intent is readable and stays correct if the options are reordered.

Right now the layout code casts ((TutorialView)AttachedWidget).TextPosition to int and tests it against 0, and the comment next to it also speaks of "TextPosition 0". The behaviour depends on "Above" happening to be the first value of TutorialTextPositionEnum. That is fragile: if someone reorders the enum, adds a member before it, or assigns explicit values, the branch quietly changes meaning. The cast also hides the intent from anyone reading the text-placement logic. I'll compare directly against TutorialTextPositionEnum.Above and update the comment to match. I'm not switching to a switch over all values, because the logic only distinguishes "Above" from everything else, and the comment spells out that any other value prefers below. A plain equality test keeps that exact behaviour.

Assuming Above is currently 0, nothing changes at runtime. I still need to check the enum's declaration to confirm that before relying on it. The fallback arithmetic with MIN_TEXT_SCREENBORDER_V_DISTANCE stays as it is. A test should set TextPosition to Above and to another value, with a shape near the top of the screen and one farther down, and check which placement is chosen and written back to the element.